Re-importing an XML invoice into a form that already has data duplicates it. The old item and discount rows stay in the form and in the calculation model, so rows and totals double. Also, choosing the issuer country changes the other country box, since both follow one selection. After import, each box should keep its own country and only the imported rows and model entries should remain.

Before adding imported rows, the import code searches `tabInvoiceItem` and `tabDiscount` recursively with `Controls.Find` and calls `Remove` on the tab itself. The row controls probably sit inside `flowLayoutPanelInvoice` and `flowLayoutPanelDiscount`, not directly in the tabs, so that `Remove` does nothing. The old rows stay, and their `xRechnungItemCalcModel` and `xRechnungDiscountCalcModel` entries stay in `xRechnungCalcModel.Items` and `Discounts` as well. I'll remove each found control from its flow panel and remove its model, read from the control's `Tag`, from the matching list. Clearing only the UI would leave the totals wrong. The cast assumes every such row carries its model in `Tag`.

`cmbIssLand` binds straight to `countryList`. Probably `cmbLand` uses the same list, so both share one CurrencyManager and move together. Wrapping the list in its own `BindingSource` gives this box its own position. The export/import test should set the issuer box to AT, export, and import again. It should then check that `cmbLand` stays DE and `cmbIssLand` is AT. After a second import it should find exactly two item rows and one discount row, in both the controls and the model.